The view model for this rebar-shape editor can't hold the chosen common method, the total input value, or the sizes H, D, B and A (and their second values) from the diagram. Those fields can't be bound or read back, so the user's entries are lost. They should be kept.

The class in RENLATIA.Rebar.UI.FenleVio holds the upper/lower A values through backing fields such as upA. It has no state for the "常用做法" selection or for the text the user types for the total and each size in the diagram. The view has nothing to bind those inputs to, and the code that reads the model has no source for them. I'll add a CommonMethod property typed as RENLATIA.Rebar.UI.Model.XcComBoxInfo, initialised to a new instance. I'll also add string properties: InputText, plus an InputText_X and InputText_X1 pair for each of H, D, B and A.

I'm using strings because they mirror text boxes directly. Parsing can wait until the values are used. I'll default everything to string.Empty and a non-null combo item, so bindings and later reads never meet null. I'm keeping these as plain auto-properties rather than copying the backing-field pattern used by upA. That only holds if the values are set before the view opens and read on confirm. If the view has to update them live, they probably need change notification, and I still need to check that.

The view's bindings have to point at these names. Whatever fills the common-method choices also needs wiring, probably from the node tables. A test should confirm that a new instance starts with empty strings and a non-null CommonMethod, and that each of the nine inputs keeps its own value.